In the B010 ECF block, when standard density is calculated with ASTM D3588, hydrogen is not one of its inputs, so its sensitivity coefficient comes out as 0. Even so, entering an uncertainty for hydrogen changes the line pressure and temperature coefficients reported later. Those coefficients should depend only on the gas as entered, whatever uncertainty a component has. A regression test should pin this down.

The coefficient code for composition components perturbs the heating-value input for a component, then looks up the matching input in the standard-density sub-calculation. For ASTM D3588 there is no hydrogen input, so the lookup gives null and the method returns 0 straight away. It returns before the perturbed heating-value input gets its original value and its decimal units back. Because hydrogen carries a nonzero uncertainty, this path runs, and the mutated composition probably leaks into the later B010_c22 and B010_c23 evaluations. With an uncertainty of 0 the path is probably skipped, which explains why the result depends on the uncertainty. The same early return exists in two places, once with subId and prevInput on subInput, and once with subCalcInputId, compositionHV and originalCompositionHV. Both need the restore added before returning 0. I could refactor each into a try/finally, but a plain restore in the null branch matches the structure already there and is the smallest change.

The test builds the block twice, at 60 °F with the ASTM option, 50 bar, 20 °C, pressure uncertainty 0.1 bar and temperature uncertainty 0.5 K, for 0.9 methane, 0.05 ethane and 0.05 hydrogen. One build has MolHydrogen at 0 and the other at 0.01. It asserts that the hydrogen coefficient B010_c15 is 0, and that c22 and c23 match to 12 decimal places between the two builds.